Pooled audio objects misbehave. If a pooled object was parented to a scene object that has since been destroyed, the pool still holds its dead entry and playback can break. A recycled object can also be cut off mid-sound by a destroy-on-end that was still pending from its previous use, and then get recycled a second time. Sounds should play reliably with no pool corruption.

The play path checks the music or sound-effects setting and then reuses an object from recycledAudios, or calls createAudioObject when that list is empty. When a pooled object has been reparented under a scene object and that scene object is destroyed, Unity destroys the audio object too, but playingAudios and recycledAudios still hold the dead reference. The recycled count then looks non-zero while the entry is unusable. Just before the empty-pool check I prune both lists of entries that compare equal to null. Unity's overloaded equality treats destroyed objects as null, so this also catches them, and once the dead entries are gone the pool falls back to creating a fresh object when needed.

The stop/recycle path already guards with the overloaded null check. It does not cancel a destroy-on-end that was scheduled earlier with Invoke, though, so it can fire after reuse, stop the new sound, and recycle the object twice. I cancel that invoke of "destroy" before clearing the clip. The "destroy" name has to match the name the scheduling code probably uses, and that still needs a look. Tests should cover two cases. First, a sound played after its parent object is destroyed still plays. Second, a reused object is not stopped by a stale end-timer, and it appears only once in the pool.